The job tests start two copies of the BDIP stub server. The shared Jobs fixture runs one on a random free loopback port. The settings tests run a second one on 127.0.0.1:47613, because the test App.config points the version file and the date probe at that fixed address and Mono reads app settings only once. That means two processes, two temp data folders and duplicated start-up code. The tests should use a single stub server that both the jobs and the settings checks can reach. The lookup for a built stub executable should also be written only once.

Right now the JobsFixture constructor opens a TcpListener on port 0, reads back the port the system assigns, stops the listener, and launches BdipServer on that port. It finds the executable with a private FindServerExe, which walks up from the test's base directory looking for stubs/BdipServer/bin and takes the newest BdipServer.exe. The settings tests can't use that random port, since the App.config settings are fixed at 47613 and Mono doesn't reread them. So SettingsServer starts a second BdipServer on 47613 with its own data folder and its own copy of the lookup. TransJobTests' InstallConverter has a third copy of the lookup, this one for ForgeEngineRvtCLI.

The simplest fix is to run the one fixture server on 47613 itself. Then SettingsJobTests can write version.json into server.Data, and the separate fixture with its readiness polling goes away. I could have made the config follow the random port instead, but Mono's one-time settings read rules that out. A fixed port does mean a collision if something else on the machine already holds 47613. The old free-port probe also had a small race between stopping the listener and starting the server, and that race disappears.

For the duplicated lookup, I'll make FindStubExe(name) public and static. It keeps the same rule: walk up the directories, search stubs/name/bin recursively, take the newest write time, and throw FileNotFoundException("stubs/" + name + " is not built") if nothing turns up. InstallConverter then just copies JobsFixture.FindStubExe("ForgeEngineRvtCLI"). The fixture already calls MonoConfig.Keep(), so the per-class calls in TransJobTests, UpdateJobTests and SettingsJobTests probably aren't needed and can go, as long as the fixture is built before the test classes run. The version-check test should still see version 2.1 once the file sits in the single server's data folder.